The generic singleton base class is spelled "Singteion" across the client code. Every caller in HeroProperty, FriendManager, the shop, FloorManager, MainWindow and elsewhere has to repeat the misspelling to reach shared services such as PBConfigReader, DataInstance, FriendManager and ChatManager. It is confusing to read, easy to mistype, and gets in the way of searching for singleton usages. Rename the base class to the correct spelling, Singleton, everywhere it is referenced. Behaviour stays exactly the same.

Right now HeroProperty reaches its shared services through Singteion<T>.Instance(): the level config list, the server time used for the VIP flag and the first-login-of-day check, the CHANGE_NAME_COST constant, and the head photo lookup in HeadIconInfo. The generic class is named with a typo. Nothing is functionally wrong. This is a naming problem that every call site inherits.

The fix is a straight rename of the generic type to Singleton, with each reference updated in the same pass. A class that derives from it, such as FriendManager, changes its base to Singleton<FriendManager>. I considered keeping the old name as an alias or a thin subclass so callers could migrate over time. I decided against it, because a derived type would not share the static instance storage in an obvious way and the misspelling would stay around anyway. In this file only the type name in each expression changes. The calls, the VIP comparison (_vip < serverTime means not VIP, so an equal time still counts) and the CHANGE_NAME_COST fallback all stay as they are.

Every other file that mentions Singteion has to change in the same step, or the build breaks. That means the shop manager, FloorManager, FriendManager, MainWindow and probably more. A project-wide search for the old name should return nothing afterwards. I still need to check whether any reflection, string-based type lookup or serialized reference uses the class name. A test should only confirm that the project compiles and that Singleton<T>.Instance() still returns one shared instance per type.